Every panel in the built scene currently gets a backplate, including the main panel, which the back key never closes. The backplate should appear only under panels the back key can close. Under the main panel there should be no backplate to tap.

In completePrefab, every NAbsPanel found in the prefab is set inactive so that NPanelManager can show it later. Nothing decides per panel whether it wants a backplate. So a panel like the main one, which should stay put when the back key is pressed, still gets the same tappable backplate as a closable one. Tapping it would act as a close on a panel that refuses to close. The panel type already states its intent through hideSelfOnKeyBack. A panel that never closes on back answers false, and it probably does that by overriding the method. So I set isNeedBackplate to true only when hideSelfOnKeyBack is still declared on NAbsPanel itself.

Checking the declaring type is a guess. An override that sometimes returns true would also lose its backplate. I should check which panels override hideSelfOnKeyBack, and also how NPanelManager reads isNeedBackplate. Calling the method instead is not an option at build time, because it may have side effects or depend on state. The settings test should show that the backplate tap returns to the main panel. After that, clicking "PanelBackplate" should fail, since there is no backplate under the main panel.